The project does not build. ExportPMSDataBase, and likewise ChannelImportBase, are declared in several source files as ordinary non-partial classes. Some of their members, such as ExportRequest, InformedError, InformedRequestStatus, Warnings and DataToExport, are declared more than once. The class should compile as one type, with each member declared exactly once, and the existing XML documentation on those members should be kept.

Today each file declares `public abstract class ExportPMSDataBase : ChannelBase` on its own, so the compiler sees a second type with the same name. Even with `partial`, several members would still collide. ExportRequest appears in three places. InformedRequestStatus, InformedError, Warnings and DataToExport appear twice each. In this file the members are initialized (for example `new StringThreadSafe()` and `new List<ChannelDataToExport>()`), while the other copy of Warnings and DataToExport has no initializer. I keep the initialized declarations here as the single source, because dropping them would leave those fields null at runtime. I remove the duplicates elsewhere and move their doc comments onto the surviving members, including the note that ExportRequest must be set before FindCloudDataToExport runs. The other copy of ExportMessageInformation also goes away, so I still need to confirm that it is declared somewhere else or is unused.

The same pattern affects ChannelImportBase. Two files need `partial`, and the duplicate ListRese property in the "properties" region has to go. That assumes another part still declares ListRese, which is probably true but still needs a look. Merging partials does not change accessibility or inheritance, because every part keeps `abstract` and `: ChannelBase`. The real test is a clean build. A small check could also confirm that Warnings and DataToExport are non-null on a freshly built derived exporter.